When creating a new user group fails, the method still hands back an existing group if the list already has any. Callers then edit the wrong group. It should return null whenever the new group was not added. A related method also hides its database errors.

The add method inserts a row, reads back LastUserTypeID and appends a new UserType to m_Items. After closing the connection it returns null only if m_Items.Count <= 0, and otherwise returns the last item. So when the insert or scalar read throws, the catch logs the error, but any pre-existing list makes the method return an old UserType as though it were new. Comparing counts before and after is an option, but a local flag set right after m_Items.Add is more direct. It stays false on any exception, including one thrown by the add itself.

In the later method the catch only traces the command text and message. I'll set i = 1 there so the failure shows in the result. That variable is probably the outcome value, but I still need to check how i is used and what callers expect. Tests should cover a failed insert with a non-empty list returning null, and a successful insert returning the new item.